The app's core connection singleton and main shell singleton still go by the old Velrelor names. We want callers in this file to use the Satra-named core and shell, so the naming stays consistent across the codebase and nothing points at stale type names.

In this file, the config-restore path calls VelrelorCore.I.DisconnectAsync before AppManager.AppExitAsync and the database dispose. ScanScreenAsync also grabs VelrelorShell.I.Window to minimize the window and capture the screen. The core and shell singletons are being renamed to SatraCore and SatraShell across the project. Other pages such as SubsPage, HomePage and PingGuard get the same swap. If I don't follow along here, this file stops building once the old types are gone. The plan is a straight rename of the two references, with the order of calls left as it is: disconnect first, then app exit, then dispose.

VelrelorState stays as it is in other files, so this is not a blanket prefix change. I only touch Core and Shell. Nothing else here needs to change. There's nothing worth a new test. The check is that the project compiles and still disconnects before extraction. I should also grep for leftover VelrelorCore and VelrelorShell uses in files I haven't opened yet.